When scanning tail (平尾) formulas, a formula that predicts tail 0 gets no votes. This means "0尾" never reaches the top predictions, even when a formula with a strong hit streak is calling it. Tail 0 should be counted like any other tail, so the combined ranking shows it next to the others.

The vote tally skips a result unless `NextPrediction > 0`. Results whose `CurLianWrong` has reached `rankingRedemptionLimit` are already dropped by the `continue` before that point. The positive check fits zodiac results, whose ids start at 1, so 0 can safely mean "no prediction". Tails are numbered from 0, though, so a real "0尾" call is numerically the same as the empty case and is silently thrown away. I can't just loosen the check to `>= 0`. That would also count genuine no-prediction results, which probably carry 0 too. Instead I'll keep the positive check and also accept a result whose `NextPredictionStr` is exactly "0尾". Only a real tail-0 prediction carries that name, so zodiac results are unaffected. I'll update the comment to explain the split.

The test feeds draws in which one tail formula predicts 5 on a seven-hit streak and another predicts 10, which is tail 0. With `targetType: 2`, the single best scheme's `TopPredictionStrs` should be exactly "5尾" followed by "0尾". That pins both that tail 0 now gets votes and where it ranks.